The wall frame info does not record which way the frame was laid out along its host, from start to end. A new top/bottom plate split command needs that direction to place a split where a picked stud sits on a picked plate. It should also be stored on the frame and survive saving.

The class holding the frame's common info keeps FrameHostUniqueId and can resolve the host through GetFrameHost. It has an XYZ for FrameV. It does not keep the direction from the host's start to its end at the time the frame was laid out. Splitting a top or bottom plate at a picked stud needs a position measured along the wall. Working that out again from the host curve later is risky: the wall may have been flipped or edited since, so the saved layout direction is the reliable reference. Arc hosts are refused elsewhere, so one straight direction is enough.

I am adding StartToEndDirection as a serializable XYZ. Revit's XYZ won't go through XmlSerializer, so I use the XYZ from GarveDex.Revit.Extentions.Serialization and give the XmlElement its own namespace. This keeps it separate from the Revit XYZ type used by FrameV. Frames saved before this change will load with the property null, so callers probably need a fallback for that case. The code that creates frames probably needs to fill the property in. The test should set it to BasisX, pick a stud and then a top plate, and check that exactly one TopBottomPlateSplit is stored on the frame with SplitTop set and the expected plate number.